The loading scene finishes without ever fetching notices from the game server, and the title shows none. Notices should be fetched once per start and shown on the title one after another. A notice hidden for the day should stay hidden until the next day. A notice whose period has ended should not show, and one still in its period should show the time left.

Today the loading scene layout builds only a DataManager and a StageMapManager under the DontDestroy object. AllComplete sets dataLoadingComplete right away. The HUD's ButtonInfo has no notice popup to open. The fetch will live on GameManager: GetNoticeInfo takes a callback, and loading completes only once the notices are fetched or the fetch fails. So the layout needs a GameManager built under DontDestroy, next to the other persistent managers, and the HUD's prefNoticePanel needs the notice panel prefab. The prefab could be built inside the scene layout itself, but I'd rather keep it in its own partial of Layout, filled by RegisterNotice, and only wire it here.

I still need to check that the prefab is registered before this scene layout runs. If it isn't, prefNoticePanel will be null. Tests should pin down several things. Notices show in sequence and the server gets exactly one get_notice_info request. "Don't see again" stores today's date under the notice id. That notice stays hidden on the next start, and shows again once the stored date is a past day. Notices outside their start and end dates do not show, and one inside its dates shows the time left.